The test project defines two near-identical FontSpec helpers named Font. The one in DialogTests builds fonts with underline always off. The one in SettingsTests lets callers choose underline. Test fixtures should build fonts through a single shared helper, so that font construction stays consistent across test classes.

This file currently pulls Font in through the static import of DialogTests. It calls Font with five arguments, and that overload hard-codes underline to false before passing White, null and FillType.None to FontSpec. SettingsTests has its own private six-argument Font. It builds exactly the same FontSpec except that underline comes from the caller. Two helpers doing the same job invite drift. I will keep the more general six-argument version in SettingsTests and make it internal. Then I will delete the DialogTests copy.

In this file that means adding a static import of SettingsTests next to the existing DialogTests one. Text still lives in DialogTests, so I keep that import. The "Weather" title font then passes false explicitly for underline, so the resulting FontSpec is unchanged. DialogTests needs the same import and the extra false argument at its own call sites. No test expectations should change, because every font stays un-underlined as before.